When the FK03 lookup form is opened modally with ShowDialog and then closed under Mono, the caller does not get control back. Its FormClosing handler cancels every close unless LetFormClose is set and only hides the form, and Mono treats that as no close at all. Even when the dialog does go away, the calling form's keystrokes keep going to the closed dialog until the user clicks a field. Closing should return control and keyboard focus to the caller.

Today the FormClosing handler, when FK03Syu.m_SansyoInfo.LetFormClose is False, does its spread bookkeeping, sets e.Cancel = True and calls Me.Hide(). That keeps the instance around for reuse, which is fine when the form is shown modelessly. Under ShowDialog it is unnecessary, because a closed dialog is only hidden, not disposed. It also does harm under Mono, which hands control back to the caller only on a real close. So when Me.Modal is true I will let the close go through after the spread block and skip the cancel-and-hide. FRM_FK03_Base probably already does this, so the two forms will behave the same. The non-modal path and the LetFormClose = True path stay unchanged.

Focus is a separate problem. With no window manager nothing reactivates the owner, so its key input stays with the now invisible dialog. I will handle VisibleChanged and, when the form becomes hidden and has an Owner whose handle exists, post a BeginInvoke to the owner that focuses its ActiveControl. Posting instead of calling Focus directly defers the work to the owner's message loop, after the dialog has actually gone. Inside the delegate I check CanFocus and IsDisposed, because the owner may close in between. Hiding without an owner does nothing. A test should check that ShowDialog returns on close, that a modeless close still hides without disposing, and that the caller's field receives keys right after the dialog closes.